In the mail window, the "Wyślij" and "Zamknij" buttons in the bottom button strip do not sit where they were laid out. They can end up shifted to the right or out of view. They should stay at the bottom right with their intended margin, including when the window is resized.

The bottom strip, panelButtons, is created with only Dock = Bottom and Height = 40. Its width therefore starts at the Panel default until docking stretches it. The two buttons are placed at fixed locations, 554 and 674 with width 110, so their right edges are at 664 and 784. Both are anchored Top | Right. The right anchor keeps the distance to the parent's right edge that exists when the buttons are laid out. If that happens while the panel is still narrow, the distance is negative. Once docking widens the panel, the buttons are pushed past its right edge.

The fix is to give the panel its designed width up front: Size = new Size(796, 40). The anchor distance is then measured against the intended layout, leaving a 12-pixel right margin. 796 is probably the form's client width, and that still needs a check. I prefer this to recomputing button locations in a resize handler, because anchoring already does that job once the starting geometry is right. A test should show the form and check that both buttons lie fully inside panelButtons' client area. It should also check that the right margin stays the same after the form is resized.